Game data readers break when a JSON object holds a property they don't recognise, because the unknown value is never consumed. Newer or extended data files should still load, with any unrecognised property (scalar, object or array) skipped cleanly and the known fields read as usual.

Each hand-written reader in Game.GameData loops over tokens and, on a PropertyName, compares the name against a chain of Equals checks. In this file that means the fog settings reader (StrengthSettings via ParseArray) and the volume fog reader (VolumeFogWindSpeed and its siblings). If no branch matches, nothing reads the value. The next loop iteration then lands on that value's tokens. For a nested object or array, its EndObject probably gets taken as the end of the current object, and the reader returns early with the stream out of step.

The fix is a final else on every property chain that calls JsonUtilities.DiscardNextBlock on the reader, so the whole value is skipped whatever its shape. The same change goes into every other reader in the namespace, since they all share the pattern. Some of them qualify the call as Onyx.JsonUtilities. I'm not adding per-reader skip logic or silently swallowing errors, because one shared helper keeps this uniform. Tests should place an unknown scalar, an unknown nested object and an unknown array, each before and after a known property, and check that the known fields still parse and the reader ends at the right EndObject.